In GetGearIconFrameAtlasNameAccordingToGearId, the locals FrameIndex and FrameRank are PascalCase, which breaks the camelCase convention for locals. FrameIndex is also misleading, since it holds the parsed gear id and not an index. Rename them so the method reads clearly. Behavior must not change.

The method turns gearId into an integer with Convert.ToInt32 and stores it in FrameIndex. It then takes the thousands digit, (FrameIndex / 1000) % 10, into FrameRank. Ranks 1 through 5 map to the Gray, Green, Blue, Purple and Orange frame atlas names. Any other digit keeps the default "Item Frame_Gray". The problem is only naming. PascalCase locals look like properties or fields. "FrameIndex" suggests a position in a frame list, when it is really the numeric gear id. I'm renaming it to gearIdNumber and FrameRank to frameRank.

This is a pure rename of locals, and I'm not restructuring the if/else chain into a switch or lookup. That keeps the change easy to review and leaves the logic untouched. The comment about the thousands digit stays accurate. Both names are local, so no callers need updating. Existing or new tests should still confirm the mapping. For example, ids with thousands digit 2 give "Item Frame_Green". Digits 0 or 6–9 fall back to gray.